The print routine for the routine description report no longer compiles against the current report and audit-print code. It still reaches the model manager through an old short member name on the report object. It also passes a bare zero where the font-alias conversion expects a typed font alias. The other print units are being brought in line with the same report API. This file needs to match them so the project builds, while the printed output of the description and conclusion memos stays exactly as it is today.

Right now this routine fetches the "descriptiontext-memo" and "conclusion-memo" string models by calling GetModelWithAddress on Report.MM, then casting the result to MvModelUnit.TStrMd and reading Value. Other print units, such as the planning unit, now use Report.ModelManager for the same lookup. So the short MM accessor is probably no longer what the report object exposes, and I need to switch both lookups here to ModelManager. The address strings, the cast and the checks around them stay as they are. The description memo is still printed only when it is non-empty, and the final conclusion only when there are more than three heading lines and the memo has text.

The second problem is the LongTextPrint call inside the loop over conclusionOfTestsAndObservations.get_Memos(num1). It passes CnvFontAlias(0). With a strongly typed enum parameter, a literal zero converts implicitly, but only in a narrow way, and it does not match how the rest of the file calls CnvFontAlias with named TAuditFontAlias values. I want to cast it explicitly to AuditPrint.TAuditFontAlias so the call is unambiguous. A cast keeps the exact ordinal the code uses today, so the font does not change. Swapping in a named member would mean guessing which member has value zero. I would rather not guess, because that could quietly change the font in the printout.

Other units also change calls such as PrintEmptyLines, casts on model results and the partial AuditPrint class. This file does not touch those. A useful check is to print a routine description with and without a description memo and a conclusion memo. Then compare the text, the fonts and the spacing with the output from before, to confirm nothing moved except the names.